The CPU TOTAL REAL value from PLM performance syslog lines parses only when the machine's culture uses a comma as the decimal separator. On other locales it fails or gives a wrong number, so CpuTOTALReal stays empty or wrong. Parsing should behave the same on any machine.

Right now the parser takes group 2 of the match, replaces every '.' with ',' and calls double.TryParse with the current thread culture. That only works where ',' is the decimal separator. Under an en-US-style culture the comma is read as a group separator, so "12.5" probably turns into 125 instead of failing, which is worse than leaving the value unset. I want to turn any comma into a dot and parse with CultureInfo.InvariantCulture and NumberStyles.Float, so the result no longer depends on the host. Float rejects thousands separators, so a stray comma cannot be read as grouping. The rule that CpuTOTALReal is set only when it has no value yet stays as it is.

The sibling parser in the same namespace has the same replace-then-parse code and needs the same fix, plus the System.Globalization import in both files. Tests should run under a dot culture and a comma culture. They should check that inputs like "12.5" and "12,5" both give 12.5, and that an unparsable value leaves CpuTOTALReal null.